The custom sessions editor does not flag every pair of overlapping active sessions. Only sessions that sit next to each other in the list are compared, so an overlap between non-adjacent sessions goes unreported. Edits to sessions or holidays loaded from an existing container also seem not to trigger revalidation. Every overlap should be caught, and every edit should be rechecked.

The intersection check runs Aggregate over activeSessions. It compares each session only with the one right after it and then passes that next one along. Suppose session A overlaps session C, session B overlaps neither, and they sit in the order A, B, C. That overlap is never counted, so the sessions-intersection error does not appear. I'm replacing this with a nested loop over every unordered pair (i, j with j > i). That counts every intersecting pair once. Sorting sessions first and keeping the neighbour comparison might seem cheaper, but it is only correct if IsIntersectWith is a plain interval overlap and no session wraps past midnight. Checking all pairs avoids that assumption, and the session lists are small. Indexing needs activeSessions to support Count and an indexer, so I'll confirm it is a list.

In the loading block, Sessions and Holidays are rebuilt as new ObservableCollections from the container. I'm subscribing SessionPropertyChangedAction and HolidayPropertyChangedAction to each loaded item so edits to those items cause revalidation. I still need to check that the previous items are unsubscribed and that newly added items get subscribed elsewhere. A test should load three sessions where only the first and third overlap and expect the error.